Report exports in the service layer pass PDF format values that do not match the export enum the code builds against. Some calls use ExportFormatType.PDF and others use ExportFormatType.Pdf. Every report that is exported to disk, and optionally printed, should ask for PDF output through the one correct enum member, so the project compiles and the reports still produce PDFs.

Each report method in this file calls reportLoadAndExportToDisk with a fixed argument list: the report, the dataset, two empty strings, the output path, the print flag, then ExportFormatType.PDF, null and ElectronicDeliveryDetails. The enum member the code names probably no longer matches the ExportFormatType the project references, which spells PDF as PortableDocFormat. Elsewhere the same call is written with Pdf, which suggests the enum has changed names more than once. The fix is to name the member the current enum defines. An alias, or a local mapping from the old names, would be more indirection than a rename needs.

Only the format argument changes. The print flag, the null argument, the delivery details and the message and error handling around each call stay the same. All three call sites in this file need the rename, as do the sibling utility files that make the same call. I should also search for any ExportFormatType.PDF or Pdf left in files I have not opened. A test should check that a generated report file is still a valid PDF.